The swing path deviation metric in SwingFactsHelper is wrong whenever some samples in the swing interval lack a position. The smoothed path holds only positioned samples, but it is compared against the raw interval list by index, so positions get misaligned. The average is also divided by the full input count rather than the interval count. The metric should compare each smoothed point with its own raw sample and average over the interval.

Right now the loop builds xPosData and yPosData only from entries in swingPathData whose Position is set. Then it indexes smoothedPath, which is built from those filtered samples, with the same i used on swingPathData. When any sample has no position, every later index pairs a smoothed point with the wrong raw sample. The null check on swingPosition hides the gap and does not fix it. My fix is to collect the positioned AnalyzeInfo2D entries in a list while filling xPosData and yPosData, and to index that list instead. The filter then sets up the alignment directly. Another option is to rebuild the mapping by skipping nulls with a second counter inside the summation loop, but a parallel list is simpler and harder to get wrong.

The final division uses data.Count, and that counts samples outside the interval. I'll divide by swingPathData.Count so the average is over the interval. That still counts samples with no position in the denominator, and I'm leaving that as it is. A test should give an interval with a missing position early on and check the deviation against a hand-computed value. It should also check that samples outside the interval in data no longer change the result.